Installed traffic files are not matched correctly to online plans and OCI presets. A beta suffix such as "b5" on an installed file gives a version that disagrees with how the online listing reads the same suffix, so an installed beta never counts as the same version as its online copy. Also, for developers without their own name parser, a season in the filename ("Summer_2023", "Winter_2007-08", "fa2022") is ignored, so the season stays unset. Installed files should read beta versions the way online plans do and pick up their season from the name, so that update and replacement detection works.

In checkVersion, a "_b25" style suffix is parsed as an integer and divided by 100.0, so "b5" becomes 0.05. Online plans read "b5" as 0.5, so an installed "Summer_2023b5" never equals its online counterpart. The online reading is what the server lists and what users see, so I align the installed side with it by dividing by 10.0 rather than changing the online parser. That makes "b25" give 2.5, and I update the doc comment to say so. The suffix is still stripped from ShortFilename the same way, and checkVersion still has to run before any name parsing.

identifySeason currently walks the split tokens and at most breaks out of the loop when it meets a combined token like "su2023". It never assigns Season, so every generic plan looks seasonless. I rewrite it to collect a season word (summer, winter, fall, spring) and a year token. For a range such as "2007-08", the year comes from the part before the dash. When both are present, it builds a Season from them. A combined token matched by seasonCombined or seasonCombinedWinter sets Season straight from the regex groups, with group 2 as the year and group 1 as the season, and returns at once. Names with only one of word or year leave Season unset. That is deliberate: a missing season has to keep meaning "representative" and must not be turned into a guessed season. I still need to check that the Season constructor accepts both full words and two-letter abbreviations, and how a two-digit year from a combined token like "wi23-24" is stored.

The LANVORA parser has related faults. It drops only four characters instead of the whole "LANVORA_" prefix. It also builds the season of a range token with Remove(2, 2), which keeps the wrong characters; it should take the first two letters. Tests should pin down that "Traffic_ABC_Lufthansa_Summer_2023_v2" gives 2023, Summer, version 2, that "fa2022b5" gives 2022, Fall, 0.5, that LANVORA ranges keep the first year and season, and that an installed b5 plan matches the online b5 plan.